The inner-trade entry control subscribes to the static `VeldaFenManager.OnEntryNeedTips` event and never unsubscribes. The manager therefore keeps every created instance alive, even after it leaves the visual tree. A closed instance can also still try to show its "记得来这里找我哦~" tip. The control should respond to the tip request only while it is loaded, so discarded instances can be freed.

Right now the constructor attaches an anonymous lambda to `VeldaFenManager.OnEntryNeedTips`, and the existing comment admits it is never removed. Because the event is static, the manager holds a reference to the plugin for as long as the manager lives. That leaks each instance, and an orphaned instance would still run the handler against its own `InnerTradeSwitch`. This lambda is never stored, so it cannot be detached, so I'm moving its body into a named private method, `ShowInnerTradeEntryTips`. I'm keeping the inner block, the visibility check and the `Show("记得来这里找我哦~", 5)` call exactly as they are, so the behaviour of the tip doesn't change.

I'm subscribing in `Loaded` and unsubscribing in `Unloaded`, not doing a one-time unsubscribe in some dispose path. Controls in this tree can be loaded, unloaded and reloaded, and that path may never run. `Loaded` can fire more than once, so I remove before adding to avoid double subscriptions. If the control is already loaded when the constructor runs, I subscribe immediately. The widget in the other file has the same pattern and gets the same treatment.

A test should check two things. Raising the event after unload does nothing, and a load–unload–load cycle leaves exactly one handler attached.